Enemies built by this stage's unit helper are set up differently from enemies built elsewhere. Their box width follows the height, up to 2, instead of the shared rule, and they get no sprite. Every enemy should get the same collider, sprite, physics, health and targeting, from one setup.

Right now Unit<T>(name, x, y, height, health, out body) builds the root and a Body child, then repeats the whole enemy setup by hand: Scene.Box, Rigidbody2D with gravityScale 3, SpriteRenderer, Animator, PhysicsCheck offsets and ground layer, health, invulnerability and attackLayer. The other unit helper does nearly the same work but disagrees in two places. Here the box width is Math.Min(height, 2), where the other rule is 1 below height 2 and 2 otherwise. And here the renderer never gets a sprite. These two copies have already drifted, and they will keep drifting.

I'll move the common setup into a protected static Enemy<T>(go, body, height, health) in the base class. This class probably derives from it, which I still need to check. Unit<T> keeps only root and Body creation and hurtForce = 0. I prefer this to patching the two differences here, because that would leave two copies. It does change behaviour: units shorter than 2 now get width 1 rather than their height, and every unit gets a sprite named after its object. A test should pin the box width for heights below and above 2, the sprite name, that attackLayer is the player layer, and that hurtForce stays 0.